In the closing step of this wave, the second enemy spawns just past the right edge but also moves right, so it flies straight off-screen and the player never sees it. Both enemies should enter from opposite side edges and move inward across the play area.

The closing step runs after either branch. It waits 0.5 seconds, then spawns two lonePix enemies with weapon 427 and sets both movement values to 4. The first spawns at -DungeonMaster.xBound-1 at height ypos with Vector2.right, so it enters from the left and moves inward. The second spawns at DungeonMaster.xBound+1 at ypos2, also with Vector2.right. That sends it away from the play area, so it is probably culled or just never appears. The spawn position looks deliberate: it mirrors the first one. The direction is the mistake.

The smallest fix is to flip the second enemy's direction to -Vector2.right. Its position, speed, weapon and height stay as they are. Moving the second spawn to the left edge would also put it on-screen, but it would lose the two-sided entry that the mirrored position suggests. The comment above the step says both enemies move right, so it needs updating to describe one enemy entering from each side and moving inward. A test or playtest should confirm that the right-side enemy travels leftward and becomes visible.